The test helper that picks up a supply-drop power-up can latch onto one that already existed before the call. That happens when an earlier pickup of the same effect lingers. Tests that collect the same effect more than once then act on the wrong object. The helper should wait for the next newly dropped power-up of that effect.

Right now PickUp runs the device until FindObjectsOfType returns any RewardStatusEffect whose effectName matches, and takes the first one. If a power-up with that effect is already in the scene, the wait ends at once. That can be an earlier drop nobody collected, or one still being destroyed after a previous pickup. The helper then sends OnTriggerEnter to that old object and not to the crate the test is waiting for. A second pickup of the same effect in one test can therefore pass or fail for the wrong reason.

My fix is to take a snapshot of the existing RewardStatusEffect objects before waiting and to accept only a match missing from that snapshot. I'm not filtering by position or by crate state, because object identity is simpler and does not depend on how drops are placed. The 2 s wait and the trigger message stay as they are. A test should pin down that two consecutive PickUp calls for the same effect each reach a distinct, freshly spawned power-up.